Some names in the menu manager are misspelled or too vague, and they slow down anyone who reads or changes the tournament and shop logic. The per-team flag array, `numerbBool`, reads as a typo and says nothing about what it tracks. The first-round simulation method, `SimulateFirstRoundFterWin`, has a typo in its name. The car purchase code keeps its price in a variable called `tempVal`. I want clear, correctly spelled names for all three. Behaviour must stay exactly the same: bracket draws, round reloads and car prices should all work as they do now.

The class keeps a 24-entry boolean array named `numerbBool`. Its doc comment already explains it: one flag per team index from 0 to 23, and a true entry means the team is already used and the ladder draw skips it. The name itself is a misspelling and carries none of that meaning. Setup marks the player's `selectedTeam` in it, and `SelectTeam` marks the chosen team. The draw routine first clears the previous draw's teams, then picks indexes from `Random.Range(1, 24)` until it finds one whose flag is false, and marks it. A name like `usedTeams` states what a true entry means, which is the one thing a reader needs at each of those sites.

The method `SimulateFirstRoundFterWin` fills second-round slots 8 to 11 after a first-round win. It is called in three places. One is the start-up branch where `PlayerPrefs` "Win" equals 1. The other two are the reload branches for Round 2 and Round 3, and the Round 3 branch follows the call with `SimulateSecondRoundAfterWin`. The sibling method already spells "After" correctly, so `SimulateFirstRoundAfterWin` matches the existing pattern. In the car purchase branch, `tempVal` holds the result of a switch that maps `ballToBuy` 1 through 8 to a cost. Any other index, including 0, costs 0. The value is then compared with `money` and passed to `UpdateMoney`. Calling it `price` says what it is.

I'm only renaming things. I'm not moving the team flags into a set or list, and I'm not replacing the price switch with a table, even though both are tempting. Either would change structure alongside naming, and that makes a mistake harder to spot on review. The random retry loop is also left as it is. Its termination relies on a free index remaining, as the doc comment already says. That is an existing property and not something this rename should touch.

All three names are private or local, so their reach is limited. `numerbBool` is declared private, and `tempVal` is local to the purchase branch. `SimulateFirstRoundFterWin` is private, so it can't be called by name from another class. Unity could still reach a method by string through `SendMessage`, `Invoke`, or an inspector event hookup. Event hookups normally need public methods, and this one isn't public. Even so, it's worth a quick project-wide text search for the old spellings to be sure nothing refers to them as strings. The `PlayerPrefs` keys ("Win", "Round", "Opponent", "Team8", "Car" plus the index) stay untouched, so saved progress and ownership checks keep working.

Every use has to change together. For the array that means the declaration, the setup line, `SelectTeam`, and the clear, test and mark steps in the draw loop, plus the draw routine's doc comment, which names the array. For the method it means the definition and all three call sites. For the price it means each switch arm, the comparison and the `UpdateMoney` argument. The compiler will catch any reference I miss, except in comments and strings.

A test should pin down behaviour, not names. A drawn bracket should contain seven distinct indexes in 1 to 23, none of them the player's team. Reloading at Round 2 and Round 3 should reproduce the saved second-round slots. Buying car 1 through 8 should deduct 500, 750, 850, 900, 1000, 1100, 1250 or 1500, and an unknown index should cost nothing.